When folders with Chinese names are created, most of them get the wrong folder type. The inbox becomes Generic, deleted mail becomes Notes, drafts becomes Inbox, and contacts becomes Deleteditems. Each Chinese-named folder should get its matching type so that mail clients show and handle it correctly.

The chain of PathItem comparisons assigns a FolderType for each known folder name. Most of the Chinese branches hold values that belong to a different branch. "收件箱" (inbox) falls to Generic, "已删除邮件" (deleted mail) gets Notes, "草稿" (drafts) gets Inbox, and "联系人" (contacts) gets Deleteditems. It looks as if the values slid down by one entry when the list was written. "发件箱" already maps to SentItems, and the English "draft" branch already maps to Drafts, so I leave both alone.

The fix is to put the correct type string in each branch and keep the if/else structure. Inbox, Deleteditems, Drafts and Contacts must be spelled exactly as the downstream code expects. Deleteditems should probably be checked against whatever consumes FolderType. The final else still falls back to Generic. A test should confirm that each of these folder names produces its intended type, and that an unrecognised name still yields Generic.